When the time server answers 200 OK but the page has no time attribute, the network time lookup throws a FormatException that nothing catches, so the system-time check crashes. Such a page should count as "no network time", and the check should still pass. Responses and readers should also be released.

Right now DateTimeNist sends the request and casts GetResponse to HttpWebResponse. On an OK status it wraps the response stream in a StreamReader, reads the HTML, and then pulls the time out of it. The only catch is for WebException, so when the body has no time attribute the parse throws a FormatException that escapes the method. Neither the response nor the reader is ever disposed, whether the path fails or succeeds.

I'll add a catch for FormatException next to the WebException one, log its message the same way, and let the method fall through to return utcTime. That value stays whatever it was before, which probably means "no time". Treating a malformed page the same as a network failure keeps the callers as they are. I'd rather catch it here than make the parsing tolerant, since either way the outcome is the same: no time. I'll also put the response and the StreamReader in using declarations. The test will stand up a local TcpListener that returns a 200 with a bare "<html/>" body, point DateTimeNist.Url at it, and assert that GlobalData.CheckSystemNTCTime returns true.